The interop wrapper methods that call into native code copy the returned pointer into a second local before wrapping it, e.g. `value2` alongside `result`. The copy adds nothing and makes the wrappers harder to read. Remove it across these wrappers without changing behaviour.

In the `_Init_b__5_0` wrapper, `il2cpp_runtime_invoke` returns `result`. After `RaiseExceptionIfNecessary`, the method copies it into `value2`, tests `result` against `IntPtr.Zero`, and passes `value2` to `Il2CppObjectPool.Get<IHasAttributes>`. The two locals always hold the same value because nothing writes to either in between. The null check and the pool lookup therefore read different names for one pointer, which obscures that they belong together. I'll drop `value2` and pass `result` straight to the pool. The zero branch, the exception check before any read, and the returned `result2` stay the same.

Other wrappers have the same spare copy (`intPtr2`, `intPtr3`, `intPtr4`, `result`), so I'm applying the same edit to each, keeping their ternary or if/else form. This is about readability only. A test should confirm that a zero return still gives null, that a non-zero return still goes through the pool, and that an exception still throws before the result is touched.